The migrations build their default folder and document SQL through helpers with opaque names like Holder082, ServiceHolder027 and StateHolder104. Different files even reach the same helper through different method names (Invoke, CreateStatement, AddWpDokumente, Create). Nobody can tell what SQL a migration emits without chasing those types. The SQL-building calls should read by purpose and be consistent across all migrations, and the generated SQL must stay the same.

In this migration, Create_WpDefaultTemplateFolder hands its folder arguments to Helpers2.Holder082.Invoke. The document helper calls Helpers2.ServiceHolder027.Invoke for the document insert and then Helpers2.StateHolder104.Invoke with guid.ToString() for a follow-up row. All three results go through Helpers2.ComponentHolder92.Execute. The names say nothing about what they build. Sibling migrations reach the same builders through CreateStatement, AddWpDokumente or Create, and the column-adding builder is called StartupRunner. I'll route every call site through one descriptively named helper class, DefaultConfigHelpers. It gets GetSQLInsertDefaultFolder, GetSQLInsertDefaultDocument, GetSQLInsertDocumentByDefaultDocument and AddColumn. I considered renaming the holder types themselves, but that still leaves several entry points per builder.

Only the call targets change. The argument lists and the Execute/ApplyDB wrappers stay exactly as they are, and so does the order: the follow-up statement still has to run after the insert for the same guid. The other migrations that use the old holders need the same swap, and the helper's overloads have to match every argument shape in use. That includes the shape that takes a trailing EmbeddedData.ReadInt32 value. A test should compare, for fixed inputs, the SQL strings from the new methods against the old builders, including the guid string form passed to the follow-up insert.